When a contract is split between two advisers, the introducer of the team 2 adviser gets the wrong unit count on their introducer bookings. Today every introducer is credited with team 1's share of the units, the part not covered by the broker percentage. With 30 broker percent and 10 units, team 2's introducer shows 7 units instead of 3. Introducer bookings should carry the units of the team whose adviser they belong to, so that unit-based figures come out right.

Right now `CheckZufuehrer` takes only the `FdlAbrechnung`. For each introducer of the current adviser it computes `EigenEinheitenMitarbeiter` as (100 − `v.Vermittlerprozente`) / 100 × `f.Einheiten`. That is the team 1 share. The same method runs for the team 2 adviser, so that adviser's introducer gets team 1's units. The amount comes from `z.GetBetrag(Verteilungsbetrag)`, which probably already reflects the team being booked, so only the unit share is off.

The caller already knows which team it is processing, because it passes `TeamNr` to `team.Buche(fdlAb, TeamNr)` three lines earlier. I'll pass the same `TeamNr` into `CheckZufuehrer` and pick the share there. Team 1 keeps 100 − `Vermittlerprozente`. Otherwise the share is `Vermittlerprozente`. This keeps the unit logic next to the existing example comment, which I'll extend to say 7 for team 1 and 3 for team 2. The other route would be to compute the share in the caller and pass in a number. That would split the formula across two places. `TeamNr` is also the parameter `Buche` already takes, so passing it is consistent. Any `TeamNr` other than 1 falls into the broker-percent branch. The only call site that needs updating is the one after `Buche`.

The test sets up a second adviser, 800012, on the same mandant and career plan, with `Leiter` as introducer at 10 percent. It creates a contract with `Mitarbeiter2`=800012 and 30 broker percent, and a release with Team1=35 and Team2=15. It then expects exactly two Z bookings: `Leiter` at 1.5 gross with 3 units, and the adviser's counter-booking at −1.5 with 3 units. That pins both the team 2 unit share and the unchanged amount.